When a line holds only node properties (an anchor or tag) after a `-` or `?` indicator, with the node itself on the following lines, the YAML scanner emits indentation tokens at the position of those properties. That opens a bogus nesting level and breaks parsing of documents such as `- &a` followed by an indented mapping. Properties standing alone like that should produce no indentation tokens, so the node below nests under the indicator correctly.

The remarks on `Token` say that a node following a `-` or `?` indicator, or a `:` that begins its line, on the same line is pushed and indented, so compact collections nest. Only flow collections and a node on the line of a `key:` or `---` are exempt. Anchors and tags count as the start of such a node. When they are the only thing on the indicator's line, the scanner probably pushes a level at their column. The real content then starts on a later line at a different column, so the pushed level does not match it.

I plan to extend the exemption. Properties followed by nothing else on the line get no indentation tokens, just as a node on a `key:` line gets none. The scanner will have to look ahead past the properties to the end of the line before it decides whether to push a level. I am not going to special-case this in the parser. The remarks need updating to say this.

Tests should pin down the following:
- `- &a` followed by a block mapping on the next line.
- `? !tag` alone on its line.
- Properties followed by content on the same line, which must still push a level.
- Properties followed only by a comment.